GetCodsPal returns null when its dictionary query throws, so every caller has to remember to guard against null. The four word-index search methods in this class each carry that guard, and any caller that forgets it fails with a null reference error instead of simply finding nothing. A failed dictionary lookup should behave like a lookup that matches no words: it should return an empty set of ids. Searches should keep their current results, and callers should be able to use the ids without a special null check.

GetCodsPal runs a query against the dictionary and returns the matching Codigo values. If anything inside the try throws, the catch swallows the exception and the method returns null. Its doc comment says so. Each of the four index searches (INDICEPALABRAS, INDICEPALABRASPA, INDICEPALABRASASO, INDICEPALABRASPATOLO) calls it with `?.ToList() ?? new List<int>()`, turning null into an empty list before building the IN clause. The first one even has a comment explaining that a failed lookup matches none.

The real problem is the contract. "No match" and "lookup failed" already mean the same thing to every caller here, yet the method exposes them as two different values. One caller can be correct while another one somewhere else is wrong. I'd rather fix this at the source than keep copying the guard. A failed lookup should return an empty List<int> from the catch path, and the doc comment should say it returns no ids. I'm keeping the swallow-and-return behaviour rather than letting the exception propagate. Throwing would change what the searches do on failure, and callers are clearly built around "failure means nothing found."

Once GetCodsPal never returns null, the four call sites can go back to a plain `.ToList()`. The comment in the first method drops its sentence about failed lookups, since that case is no longer special there. The query text each search builds from cods2 is exactly what it was before, so search results stay the same. The empty-list case gives the same IN clause it already produced when the guard kicked in. I still need to search the project for other callers of GetCodsPal. Any that check for null would now see an empty sequence instead, and I should confirm none of them treat null as a distinct signal.

A test should force the dictionary query to throw and assert that GetCodsPal returns a non-null, empty sequence. It should also check that a search method given that failing word returns the same result as one given a word with no dictionary match, and doesn't throw.